The crawler test suite never checks that a project's configured cookie actually reaches the server. A crawl of a site that needs a session cookie could quietly send requests without it, and nothing would catch that. Extend the existing end-to-end crawl test so it sets a cookie on the project and asserts that every request the test server receives, including retries and skipped-path checks, carries exactly that cookie value.

The test fixture runs a local HTTP listener that counts requests per path in a concurrent dictionary and serves pages from another. Crawl() builds a Project with SaveHtml and Index enabled and a negative path filter, then runs a CrawlerPool with two threads. The main test asserts per-path request counts, including three attempts at /missing.html and four distinct paths in total. It never looks at request headers, so the project's Cookie setting has no coverage. I'm assuming Project exposes a Cookie property that the crawler sends as a header. That needs a quick check.

I'll record the raw Cookie header of every request in a ConcurrentBag, because requests come in on the listener loop while the pool runs two workers. A list keyed by path isn't needed since the expectation is the same for every request. I'll set Cookie = "session=42" in Crawl() and then assert with Assert.All that every recorded header equals that string. A missing header comes back as null and fails the equality, so a request sent without the cookie is caught and not ignored. I'm recording before the /slow.html wait, so the slow request is captured too. If a request that doesn't send the cookie, such as a robots or HEAD probe, hits the server, this assertion will expose it. That is the point of the test.